The desktop UI tests answer modal dialogs by taking whichever modal, visible form is open first. When one dialog opens another, for example an error raised from inside the Options dialog, the helper can grab the wrong form. Tests need to target the specific dialog they expect.

Reach.Answer runs an action that opens a modal dialog. It polls Application.OpenForms on a 100 ms timer and hands the first form that is both Modal and Visible to the callback. That is fine when only one dialog can be up. The unwritable-log-folder test breaks this, though. It opens Options through SetOptions, which has its own Answer, and Options then raises a "Log Error" dialog. At that moment two modal forms are open, so either helper may pick the other's dialog, and which one it gets depends on timing.

I'm adding a title parameter and matching on f.Text as well. The caller already knows which dialog it expects, and the title is what the tests read anyway. Searching for the last-opened form instead would still depend on ordering. Every caller has to pass the title: "Options", "About" and "Log Error". A test should check that the nested case reliably gets the "Log Error" form while the Options answer still clicks its button.